When a form is larger than the available screen space, the helper that fits it to the screen resizes the window it runs on instead of the form it was given. The wrong window changes size and the oversized form stays too big. The passed-in form should shrink to fit.

Right now, when form.Width exceeds the workspace width, the method computes a width 6 pixels under the limit and raises it to form.MinimumSize.Width if needed. Then it assigns the result to the bare Size property, which belongs to the window executing the method, not to form. The height branch does the same. The comment above the assignment even says this. The result is that the calling window is resized using another form's dimensions, and form itself never shrinks. Because form.Width is unchanged after the width branch, the height branch's use of form.Width probably just carries over the original width.

The fix is to assign to form.Size in both branches, not to clip this window, and to drop the comment that describes the wrong behaviour. Other windows have the same copied helper with the same bug, and they need the same fix. One edge case: after the width assignment, the height branch reads form.Width, which is now the new width. That is what we want, since the width stays clamped. A test should pass an oversized form and check that it ends up within bounds but not below MinimumSize, and that the caller's Size is unchanged.